The NFC configuration screens for the different tag families (Wirepas, Quuppa, LoRa and others) all walk a collection of Parameter rows, both to read values back into a tag and to check them. The naming in these loops is inconsistent and hard to read: each row is a one-letter `i`, as if it were an index, and the running validity flag is called `valido` in some places and `cond` in others. I want one clear, consistent vocabulary across these factories, with behaviour exactly unchanged, so the mapping and validation code is easier to read, review and compare.

The Wirepas factory has two loops over the Parameter collection. The first casts the tag to TagWle and walks each row. It skips rows whose PropertieName is null, which are the headers. It compares the name against localized keys from TagWleConstants and writes PropertieValue, SwitchValue or ItemSelected into the matching property, converting through ConverterNfc.toInt where needed. The BLE power row is a special case: it takes ItemSelected when PropertieValue is null, and otherwise takes PropertieValue. The second loop starts a boolean at true and narrows it with `&=` through the TagWleRules and TagBluetoothRules checks. It returns the name of the current row as soon as the flag turns false.

The code works. The trouble is readability. A foreach variable called `i` reads like an integer index, but it is a full Parameter object whose fields are used dozens of times per method. The flag is `valido` here and in the Quuppa factory, but `cond` in the LoRa factory, even though the LoRa doc comment describes the same "starts true, only narrowed, first false returns" pattern. Anyone comparing the factories has to translate between three names for one idea.

I'm choosing a plain rename to `item` and `valid`. LoRa already uses `foreach (var item in data)`, so `item` matches existing practice, and `valid` says what the flag means. The long if/else-if chains of `PropertieName.Equals(getLocalizedParameterName(...))` clearly invite a lookup table or a dispatch map. That would be a behavioural refactor, though, and it would risk subtle ordering differences. I'm also leaving the misspelled identifiers like PropertieName and matchThresold alone: they belong to other types and renaming them would spread much further. Keeping this change to local names means each hunk can be checked by eye as a one-for-one substitution.

A few things need care. A rename to `item` or `valid` must not collide with another local of the same name in the enclosing method, and must not quietly shadow a field of the same name. I still need to check each method for that. The early return in the validation loop sits after the else-if chain, inside the null-name guard. It must stay there so header rows never trigger it and the returned name stays the failing row's. The power-row null check has to keep its exact branch order. Every occurrence in a method has to change together, or it won't compile, which at least makes a missed spot easy to catch.

Beyond this file, the same rename applies to the other Wirepas factory method that branches on WLE_V100–V103, to both Quuppa methods, and to the LoRa validParams. In LoRa the doc comment that mentions `cond` has to be updated too, so it doesn't describe a variable that no longer exists. While I'm in LoRa, I'll check whether the `sense` field is used anywhere, and drop it if it isn't. Any other tag-family factories with the same pattern should get the same treatment for consistency.

Since behaviour should not change at all, tests should pin down what exists today. validParams should return an empty string when every row passes, and should return the display name of the first failing row. It should skip rows with a null name. The mapping method should fill each TagWle property from the right field, and the power row should use ItemSelected only when PropertieValue is null. Running these before and after the rename is the check that nothing moved.